The report helpers for this transform give the current XML node parameter unclear, inconsistent names: `d` in some, `unknown` or `by` in others. In one helper, `context` even names the query runtime rather than the node. Anyone reading or changing these methods has to work out each time which argument is the node being reported on and which is the runtime. I want the same two meanings to use the same two names across the helpers: `runtime` for the runtime and `context` for the node. The generated report must stay exactly the same.

Today `he`, `hf` and `hg` each take the runtime plus a navigator called `d`. All their lookups run from `d`. `he` walks the children under names 381 and 382 and expands only those whose attribute 14 is "Peer to Peer Authentication". It then always calls `hf` with the same `d` and `LocationSecurityPolicy`. `hf` does a series of first-match lookups from `d`, plus one that gathers every matching time attribute. `hg` builds the two TD cells from children of `d`, calls `hi` inside the first UL, and calls `hh` once both cells are closed. The name `d` says nothing about what it holds. It only works because every lookup in these bodies treats it as the starting node.

The trouble is that the name differs across sibling helpers with the same shape. Elsewhere the node is `unknown` (`cz`) or `by` (`es`, where the runtime is also `ass`). In `dn` the runtime is called `context` and the node is `d`. That last case is the worst: in one helper `context` is the runtime, and in the next it would be the node. I want the same convention everywhere. `runtime` is already used in `he`, `hf` and `hg`. `context` fits the node because it is the XSLT context node every lookup starts from.

I am renaming the parameters instead of leaving them and adding explanatory comments. Comments would drift, and readers would still meet `d` on every iterator call. I am also not adding a local alias such as `var context = d;`, because that keeps two names for one value. A straight rename in the signature and body is the smallest change that leaves one meaning per name. It changes no types, no parameter order and no iterator arguments such as the atomized-name indices.

The main risk is a name collision. In `he`, `hf` and `hg` I need to check that no local is already called `context`. The locals are `vars..._iter`, `vars6_seq`, `var35_i`, `value`, `found` and `output`, so the rename is clean. In `dn` the runtime parameter currently holds the name `context`. There I have to rename the runtime to `runtime` in the same step as renaming `d` to `context`, and update `output = context.Output` and the call to `u`. If I do only half, the code either fails to compile or, worse, still compiles with the wrong value in the wrong place. I also need to update doc comments that mention `d`. The summary of `hg` says its lookups use direct children of `d`, and `dn`'s summary talks about "the node d".

Callers matter too. Positional calls are unaffected. However, C# named arguments bind to parameter names, so any caller that writes `d:` or `unknown:` would break. That still needs a search across the other helper files. The internal calls here (`hf`, `hi`, `hh`) pass the renamed parameter positionally, so they just forward `context`. Several other helper files get the same treatment, and the ones not yet touched probably need checking for the same pattern.

Since no behaviour should change, a test should compare the full HTML report for a representative input before and after the rename. That input should include a settings file with no peer-authentication child, so the section from `hf` still appears. It should also have a missing FirewallEnabled child, so that line is omitted, and two policy nodes, so the gathered time attribute still receives both values. Identical output on those cases, plus a clean build, is enough to show that this is only a rename.